The record classes in LanraRel.Records still inherit from and refer to the old shared base record name and the old sections enumeration name. The project has moved to the EBis naming for these shared types. Estimate_AvTrak, along with Stock_SN, Aircraft_Maintenance, OSR and the other record classes, should use the EBis-named base record and sections type throughout. That covers the class declaration and every use of the static members. Until every file agrees on the new names, the project will not build consistently. Behaviour must stay exactly the same.

Estimate_AvTrak derives from GarnoDorGeneral_Record. It reaches the base class's static state through the class name every time. The constructor sets GarnoDorGeneral_Record.dbString. The load path builds its SqlDataAdapter from that same string. The save path sets TableNameForPKeyGet and attaches the static OnRowUpdated handler to da.RowUpdated. It also stores the command builder's update connection in the static cn. After the update it writes NewPKeyVal back into the row's "id" column before AcceptChanges. When an insert finishes, it detaches the handler, closes cn, and fires Inserted_Record with NewPKeyVal. Delete stores the row's id in NewPKeyVal, and the delete path passes it to Deleted_Record.

The need is a rename, not a fix. The shared base record now goes by EBisGeneral_Record. The sections enum now goes by EBis_Sections, as the sibling files Stock_SN, Aircraft_Maintenance and OSR show. A derived class that names the old base type no longer lines up with that. The plain way forward is to change the base class in the declaration and to qualify every static access with EBisGeneral_Record. This file has no sections lookup, so only the base record name matters here.

I could drop the class-name qualifier and rely on inheritance to resolve dbString, cn, NewPKeyVal and the rest. That would make any later rename easier. But the sibling files keep the explicit qualifier. Explicit qualification also makes it clear that these are static members, shared by every record object. Aircraft_Maintenance's comments stress that shared state, including the warning that two inserts must not run at once. So I keep the same form and only swap the name. That keeps the work mechanical and reviewable across many files.

The edge cases come from that static sharing, and the rename must not change any of it. The -= on RowUpdated has to build its delegate from the same static method as the +=, or the handler stays attached. Renaming both sides together keeps them matched. The insert branch still closes EBisGeneral_Record.cn, which is the connection that was stored earlier. Delete still sets NewPKeyVal before the save path reads it. In Estimate_AvTrak, neither Inserted_Record nor Deleted_Record is guarded by a null check. Each call sits in a try that swallows a NullReferenceException from a missing subscriber. None of that changes. I also leave the table name "WO_Estimate_Avtrak" and the strUserName handling alone.

Beyond this file, every other class that inherits from the old base or names GarnoDor_Sections needs the same treatment. The base class and enum definitions themselves probably carry the new names already, or get them alongside this work. That still needs a check. I should search the whole solution for any remaining "GarnoDor" identifier, including strings or reflection that might refer to the type name. Any leftover reference will fail at build time or point at a type that no longer exists.

For testing, the build passing is the main signal. A round trip should also pin down that behaviour is unchanged. Inserting an Estimate_AvTrak record should put the database-assigned key into ds.Tables[0].Rows[0]["id"] and raise Inserted_Record with that key. A second save through the same adapter should not fire OnRowUpdated again, which shows the handler was detached. Delete should raise Deleted_Record with the row's id. A quick check should also confirm that setting dbString from one record's constructor is seen by another, as before.